The rim loader and upgrade implementer components carry empty public constructors. They also fetch their upgrade handler through a non-generic, cast-heavy component lookup. Both are noise that hides intent and invites someone to put setup code in a constructor Unity controls. I want this cleaned up without changing behaviour.

RimsLoader8 declares an empty public RimsLoader8() constructor. Its first Start line reads rimSel through GetComponent(typeof(UpgradeHandler8)) followed by an explicit cast. The constructor does nothing. For a MonoBehaviour, Unity creates the instance itself, so an empty constructor only suggests it is a place for setup, which it is not. The typeof-plus-cast form also hides the type and is harder to read. I'll drop the constructor. I'll switch to GetComponent<UpgradeHandler8>(), which looks up the same component and returns it typed.

Behaviour should stay the same. GameObject.Find still needs an active object named exactly "UpgradeHandler". A missing object or a missing component still throws before any rim changes. The existing comment stays accurate, so it can remain as is. The same pattern appears in RimsLoader9, UpgradeImplementer1 and UpgradeImplementer10, so they get the same edit. Any test just needs to confirm that each rimSel value from 1 to 5 still shows only that set's four wheels, as it did before.